When a new pet education entry is queued, it shows the wrong education type: it appears as the type one step above what was last chosen. The queued entry should carry the same type that the pet info display derives from the last chosen education, so the two views agree.

Right now, building a temp queue entry for a clicked card casts GameEducate.Instance.lastEdt straight to EducationType. The nearby comment says this differs from SetPetInfo, which shifts lastEdt down by one first. So lastEdt is probably a 1-based value and EducationType is 0-based. Because of that, a newly queued entry ends up one enum value too high. The other fields (trainHours of 8, leftTime of 28800 meaning not started, READY state) look correct and stay as they are.

The fix is to subtract one before casting, matching SetPetInfo. I'm not changing SetPetInfo or the meaning of lastEdt, because other readers of lastEdt probably rely on the current convention; that still needs a look. One edge case: if lastEdt can be 0 (nothing chosen yet), the shifted value becomes -1, which is not a valid enum member. I should check how lastEdt is initialised. A test should confirm that for each lastEdt value, the temp entry's type equals what SetPetInfo displays.